Creating a new word from this dialog no longer works against the current data set schema, because the Word row creation call does not match the table's columns any more. A new word should be stored with the table's current fields and its short kind code "W".

Right now the dialog calls table__Word.AddWordRow with the id, the string, the chosen WordType row, an empty string, two false flags and the text "Word". The Word table no longer has that shape: it now expects a single flag followed by a short code, so this call is out of step with the typed row builder and probably no longer compiles. The fix is to pass one false and "W", keeping the id, string, WordTypeRow from the selected WordTypeComboBoxItem and the empty string as they are.

I still need to check which of the two old flags is the one that remains, so the false lands in the intended column. Other places that build Word rows, and any filter or lookup that compares against the literal "Word", probably need the same update, and existing data holding "Word" needs a look. A test should create a word through this dialog and assert the new row has the given id, string and word type, the flag false, the code "W", and that every language still receives its translation with the language-code prefix.